The building book window does not finish its job today. Its compose button should build the report and tell the user where it was saved, with an offer to open it. Its cover step should use the building book's cover, and the information control should show the colour legend the other composing windows show.

In Form_crear_libro_edificio the compose path calls monta_memoria(True), which writes memoria_libro_del_edificio plus the RTF extension under the project's "\01 Memoria" folder. The user is never told where that file went. The cover step and the legend behind Ctrl_informacion_01 also need wiring. The other composing windows (memoria, índice de planos, otros documentos) now send the same steps through a shared module: abrir_portada, avisar_documento_creado and amosar_lenda. I'd rather reuse those than copy the form_portada, form_aviso and Form_lenda setup into this form a fourth time. That setup includes passing dir_idiomas and idioma.

So boton_memoria composes and then calls the notice with caso "libro_del_edificio". The notice quietly does nothing if the file doesn't exist, so a failed compose shows no dialog. generar_portada opens cover id 9 of tabla_portada. I still need to check that id 9 really is the building book's row. The legend click is wired with Handles, unlike the sibling forms. A test should check that the path passed to the notice matches the name monta_memoria writes, and that the cover result comes back as True only when the dialog returns OK.